The first-session analytics that record a new player's starting chips and loyalty points need to follow the new Category_Action naming used for the other tracking events. Right now they use the old install-award names. They should also report the starting balances the server sent at startup, not whatever the local progress manager holds at that moment, so the initial-investment numbers can be trusted.

Today, when the SessionCount pref is 0, the code writes two analytics traces. The values come from PlayerProgressManager.GetInstance().creditsBalance and loyaltyBalance, cast to long, and the events are CreditsAwardedOnInstall and LoyaltyAwardedOnInstall. After that it stores InstallDate. The TrackingCommon members are being renamed to the Category_Action scheme across the project, for example Facebook_LoginClick, DailyBonus_Loaded, Settings_View and VIP_*. So these two references have to move to Balance_InitialChips and Balance_InitialLP, or the file probably stops compiling once the old members go away.

I'll also take the values from startupInfo.Common.Balances.Credits and .Loyalty. That is the server's answer for this startup, and it doesn't depend on whether the progress manager has been filled in yet. I keep the "v:" format, the long cast and the first-session guard. I still need to check that startupInfo and its Balances are non-null wherever this runs. A test should check that on a first session the two events carry the startup balances, and that on later sessions nothing is sent.